The self-test code uses a constant named BitrateMax70 as a generic 100 ms delay and as a poll count. The name says it is a bitrate limit, so it misleads readers of these waits. The waits should state their plain values so each pause is clear at the call site.

In this file, two waits in the clip-selection and save-cut checks call Task.Delay(BitrateMax70). One is the pause after ShowClips. The other is the poll step in the loop that waits up to 90 seconds for the player to change. Across the self-tests, the same constant also serves as a millisecond delay and as a loop count for PendingCleanup polling, and the comments refer to it by the name BitrateMax70. The name points to a bitrate ceiling, which has nothing to do with timing. Probably someone reused an existing number because the value matched.

I am replacing every timing use with the literal 100. I am not adding a new timing constant, because these waits are independent tuning values and a shared name would tie them together again for no good reason. Comments that mention the constant need rewording. Whatever BitrateMax70 really controls probably still needs a look to confirm it stays in bitrate code only. Behaviour should not change, since the literal matches the constant's value of 100. The existing self-tests should pass as they do now.